The container formatting classes in the visual display layer (numbering, bullets, indents, borders) still rely on the old expression and margin types and pull in the shared and core-interfaces namespaces only to reach them. The rest of the display layer now works with the newer symbolic expression and margin types that live in the engine. This leaves the formatting code out of step with its callers and pulls in dependencies it no longer needs. Container numbering should build, lay out, report padding and round-trip through XML using the current types.

Right now ContainerNumbering keeps its displayed number as a PelvetroExpression and returns a PelvetroMargin from GetPadding. It imports PelvetroShared and Pelvetro.Core.Interfaces only to get those types. The IContainerFormat interface it implements is moving to SymExpression and SymMargin, and so are its siblings ContainerBullet, ContainerIndent and ContainerBorder and the ContainerFormatting aggregator. So this class has to follow or it will not compile. After the switch those two usings are no longer needed, and Pelvetro.Engine probably supplies the new types, so I can drop both.

The fix is a straight rename, with no logic change. The number expression still defaults to the text "1". The left padding stays at the expression's XSize plus 6. LocateAt and CalculateSize keep delegating the same way. I'm not adding a compatibility shim or an alias for the old type. Every implementer and consumer moves at once, and keeping two expression types alive would only spread the split.

The edge case is XML. FromXml looks up the child element by the type name, so the lookup string becomes "SymExpression". A document saved with a "PelvetroExpression" child will no longer match, and the code will fall back to a fresh "1" expression instead of failing. I still need to check whether ToXml writes the element under the new name, so that save and load stay symmetric, and whether older documents need a migration step. A test should round-trip a numbering with a non-default number through ToXml and FromXml and check the value and padding survive. It should also confirm that a missing element yields the default "1".